When the doctor-name search buffer is empty and the user presses Backspace, the backspace character itself stays in the search string. The following searches then run against a stray control character. A lone backspace should simply leave the buffer empty, the same in every search box that works this way.

In the doctor-name key handler, gbstr gets every typed character appended first, backspace included. Then, if the key is 8 and the length is greater than 1, the last two characters are cut off: the backspace and the character before it. With an empty buffer, the appended backspace makes the length exactly 1. The guard skips the trim, so "\b" stays in gbstr and is passed to SearchText2. The guard is there only to keep Substring from getting a negative length.

I keep the trim but clamp the length with Math.Max(gbstr.Length - 2, 0) and drop the length check. A lone backspace then gives "", and the normal cases behave as before. "SMI" plus backspace still gives "SM". I update the comment to say this. The same pattern sits in several other entry forms: product, branch, salesman and the doctor lookups. Each gets the same fix so they behave alike.

A test should check that:
- "SMI" plus backspace gives "SM"
- a lone backspace gives ""
- a second backspace on an empty buffer still gives ""
- ordinary characters are appended unchanged